On the requisition approval page, the record count comes back wrong, or the page errors, whenever the code takes its alternate path, because no approval data is fetched there. The count should reflect the same shift requisition approvals in both cases so paging works.

The method that returns the approval record count has two branches. The first calls objManualEntryEventData.ShiftRequisitionApprovalGet with the session employee id, level, status, employee filters, date range, user group and parent level, then reads dtApprovals.Rows.Count. The else branch reads dtApprovals.Rows.Count without filling dtApprovals first. So it depends on whatever dtApprovals already holds: probably null, which throws, or a table left over from an earlier call, which gives a stale count.

The simplest fix is to make the else branch run the same ShiftRequisitionApprovalGet call with the same arguments before counting. I could move the call above the conditional, but I don't yet know what the condition guards, so I'll leave the branching as it is and only fill the gap. I still need to check whether the else branch should use different filters. A test should reach the else path and check that the count matches the rows the query returns, with no exception.